The notification calls in the SVTags client log invalid characters in a group name as an Alarm. That is wrong. These are errors in the caller's input, not process alarms. The rest of the codebase is moving to one consistent set of severity values, and these calls should match it. An invalid group name in GetNotificationInfo, CreateNotification or DeleteNotification should be logged as an error. Its source and message text should stay as they are, so log filtering treats it like every other function-library error.

In each notification method of the SVTags client, a group name with invalid characters leads to a formatted message from StringTable.SVTags_Exception_InvalidCharacteres. The message is sent to RuntimeLogger.Log with LogLevel.MessageSeverity.Alarm and RuntimeSource.FunctionLibrary. The Alarm level is misleading here, because nothing in the plant is alarming: a script passed a bad argument. Elsewhere the same cleanup is turning ERROR and ALARM spellings into a single Error value. That probably means the severity enum is being consolidated, and calls left on the old value would stand out or stop building.

I could add a dedicated validation severity, but the rest of the codebase already reports bad parameters as Error. Error is the right fit, and these four call sites change only the severity argument. The source stays FunctionLibrary. The message format, with the "group name" placeholder and the method name string, stays the same. In DeleteNotification the message goes into an existing variable rather than a new local, and I keep that as it is. The return conventions described in the nearby comments (an empty list, an empty dictionary, the server error code or -1) are not part of this and stay untouched. Any other use of MessageSeverity.Alarm in the Kernel.Clients code still needs a look.

A test should pass a group name with invalid characters to each of the four paths. It should check that exactly one log entry appears, with severity Error, source FunctionLibrary, and the formatted text naming the right SVTags method.